In the best-subset report, the row of parameter labels under each subset does not reliably name that subset's predictors. The labels come from shared active-set state rather than from the subset being printed, so a header can show another model's columns. Each subset's label row, including the generated code used for long labels, should match the predictors of the subset it describes.

For each groupIndex, the loop looks up a column label through RegressionData.ReportData.df(ActiveSet.ActiveIndex(groupIndex)).Label. If Len of that label is at most 10, it uses the label as is. Otherwise it uses resource text 2606 plus the index minus RegressionData.ReportData.Intercept. The problem is the indirection through ActiveSet. That looks like state shared across reports, and another report fills ActiveIndex with 1 to NumXs. So whatever last wrote it decides which labels appear, not the subset this selector is reporting. Related report code is also moving from ActiveSet and IndexTable onto its own submodel. Here that means reading SubModel.ActiveIndex in all three places in the line: the length test, the label read, and the fallback number.

I could instead copy the subset's indices into ActiveSet before printing. That keeps hidden coupling and breaks again as soon as the shared state stops being maintained. The label rules stay as they are. Len of Nothing is 0, so an unset label still prints as is, and the subtraction stays in parentheses. I still need to confirm that SubModel holds this subset's ActiveIndex when the loop runs, and that the index range matches the count of filled parameter columns. A test should use a subset whose active indices are not simply 1 to n, and check both the short labels and the generated code. For example, index 4 with Intercept 1 should append 3.